The schema-upgrade routine for the Oracle database sends SQL Server syntax in several places, so those statements fail against Oracle. Because each failure is caught and skipped, the upgrade appears to finish, but the intended column defaults and column resizes never take effect. In addition, the location history table stores latitude and longitude as whole numbers, which drops the fractional coordinates, and body temperature has no decimal places. The Oracle upgrade should apply these defaults, resizes and column types so that Oracle installations match what the application expects.

The Oracle branch of the upgrade code builds DDL strings one at a time into `sb`, assigns each to `mCmd1.CommandText` and runs it inside its own try block. Several of these strings are written for SQL Server. `ALTER TABLE ... ADD CONSTRAINT DF_... DEFAULT ((0)) FOR column` is T-SQL and Oracle rejects it. `alter table ... alter column ... varchar2(n) null` mixes T-SQL grammar with an Oracle type name, and it is invalid on both databases. The try blocks around these statements hide the errors, so the defaults on `letters.IsOfferAccepted`, `CandidateMaster.IsWeblock`, `CandidateMaster.IsProfilelock` and the three `AllowAddAmt` columns are never set. The `GoalDef`, `GoalDesc` and `MeasureVal` columns on `GoalMast` and `GoalMastLib` are never widened either.

Oracle sets a column default with `ALTER TABLE t MODIFY col DEFAULT 0`, so I will rewrite each default statement in that form. Oracle defaults are a property of the column, not named constraint objects, so the `DF_...` names are dropped. I need to check whether any other code looks up or drops those constraint names. On SQL Server that would make sense, but on Oracle such an object could never have been created here. For the resizes I will use `MODIFY col varchar2(n)` and leave out `null`. If a column is already nullable, re-declaring NULL in a MODIFY raises ORA-01451, so omitting it is the form that works and keeps the current nullability.

The `CREATE TABLE LocationStatusListHis` statement declares `LatiCoords` and `LangCoords` as `Number(15)`. That is an integer column, so every coordinate is rounded to whole degrees. I will change both to `Float`. Coordinates have a variable number of significant decimals, and `Float` stores them without my having to pick a fixed scale. `BodyTemp` is also `Number(15)`, which rounds a reading like 98.6. A fixed scale suits it better, so I will use `Number(15,4)`, which keeps the existing precision and allows four decimals. These type changes only apply when the table is first created. An Oracle database that already has `LocationStatusListHis` will keep its integer columns, and a separate MODIFY step would be needed to fix it. I should check whether one exists further down the routine before I consider this done.

Several cases need care. `MODIFY ... DEFAULT 0` can run again without error, which fits an upgrade routine that runs on every startup. The old ADD CONSTRAINT form would have failed on a second run even on SQL Server. Narrowing a varchar2 column fails if existing data is too long, but these statements widen or keep the size, so that should be fine. A new default only applies to rows inserted from now on, and existing NULLs stay as they are. If the application expects 0 in old rows, a backfill would be a separate job.

The SQL Server branch presumably keeps its own T-SQL, and this work only touches the Oracle path. I should scan the rest of the Oracle branch for other T-SQL patterns such as `alter column`, `FOR column`, or bracketed identifiers. The silent try blocks mean any that remain are just as hidden as these were.

For testing, I would run the upgrade against a fresh Oracle schema and against one that has already been upgraded. Then I would query `USER_TAB_COLUMNS` to check that `DATA_DEFAULT` is 0 for each column that should have a default, that `DATA_LENGTH` matches for the Goal columns with nullability unchanged, and that the coordinate and temperature columns accept and return fractional values such as 12.9716 without rounding. It would also help to log the exceptions caught during the test run, so that a failing statement shows up.